Several boolean checks in the log viewer form are written in roundabout ways: a ternary returning false/true, comparisons against false, and an if/else that returns true or false. They read poorly and invite mistakes when edited. They should be plain boolean expressions with identical behaviour.

The IsRecording getter returns false when tsbStart.Enabled is true and true otherwise, which is just the negation of that property. In the filter timing code, splitCnt == 0 || bPartly == false checks bPartly against false instead of negating it. In the bookmark-only branch, an if/else returns true or false depending on whether mBookmarks or mMemos contains fur.id.ToString(), which is exactly the value of that condition. In a kernel-parsing file, rgECMKernel.Success == true has the same redundancy. I'm rewriting each one in its direct form: !tsbStart.Enabled, !bPartly, returning the || expression itself, and rgECMKernel.Success alone.

This is a pure cleanup. The short-circuit order of the || in the bookmark check stays as it was, so mMemos is only queried when the id is not bookmarked, and none of these operands can be null since they are plain bools. The comment tying IsRecording to tsbStart.Enabled still holds. Existing tests for the recording state, the filter debug output and bookmark-only filtering should pass unchanged. A small check that bookmarked, memo-only and unmarked lines filter as before would confirm it.